Things with IDs from 2048 to 4095 cannot be requested over the network, because the request cooldown table covers only half of the thing slots and those IDs are ignored. Every valid thing ID should be requestable. Removing a thing with an out-of-range ID should fail cleanly instead of carrying on.

The thing table `_things` holds 4096 slots, but `_NETRequestedThings`, the per-ID cooldown array, has only 2048 entries. The comment says NETRequestThing ignores IDs from 2048 up. I'm sizing the cooldown array to 4096 so it matches `_things` one-to-one, and rewording the comment to say so. NETRequestThing probably has its own 2048 bound or a check tied to the array length. That still needs a look so the upper half actually gets requested. Ideally the size should come from `_things.Length` so the two can't drift apart again.

`Remove` has a related bounds bug. It checks `_things.Length < thing.ID`, which lets ID == 4096 through. It also treats only -1 as an invalid negative ID. And after logging the error it keeps going and indexes anyway. I'm changing it to reject any ID below 0 or at or above the length, and to return after logging. Tests should cover requesting an ID above 2047, plus removing things with IDs of -1, -5 and 4096.